In the date-range validation, the local flag that compares the final and initial dates has a misleading name. It reads as "final is less than initial", but it is true when the final date is on or after the initial one. A comment had to apologise for this. The name should say what the flag means, so the checks read correctly and the comment is no longer needed.

The validation stores dataFinal >= dataInicial in a variable named dataFinalMenorQueInicial. The "final before initial" error fires when this flag is false. The day-count branch runs when it is true. So the logic is right, but the name says the opposite of what it holds. The comment above it exists only to warn readers about that. I could flip the expression to match the name, but then both conditions that use it would have to flip too. That gives more places to slip and changes the logic for no gain. It is simpler to rename the flag to dataFinalMaiorOuIgualAInicial and keep the expression exactly as it is. The comment then only needs to say that equal dates pass.

Both conditions that use the flag keep their negation as it is. Only the identifier changes, so the behaviour stays the same. A test should pin down a few cases. Equal dates must not trigger "Data final menor que data inicial!". A final date one day earlier must trigger it. A missing or invalid date must give only its own message, not the ordering error.